Many UI handlers that spawn particle effects store each Instantiate result in a local variable that is never read. The emoji handlers are the worst case: a single Particel_clone variable is overwritten twice in each handler. The sticker, tire, petrol pump and winner scripts do the same with names like process, par_1 and particle_color. These dead locals clutter the code, hide what actually matters, and cause "assigned but never used" diagnostics. I want them gone everywhere, with no change to which effects spawn, where they spawn, or in what order.

In the emoji script, each handler from emoji_Number 1 to 15 follows the same steps. It plays the two actionCompleteSound objects and sets GameManager.Instance.emoji_Number. It then declares GameObject Particel_clone and assigns two Instantiate calls to it, one after the other. Both spawn at the position of child 3 of "car1" with Quaternion.identity. The first assignment is overwritten right away and the second is never read. Only the side effect of spawning matters; the references themselves go nowhere.

This probably started as copy-paste. Every handler carries the same unused reference. The same habit appears in other scripts. Stickers_Script uses process/process2/process1 at child 2. Petrol_Pump_Scene uses coin, par_1 and par_2 at car1 itself. Forth_Script uses par_1 to par_3 at children 0 and 1. Winner uses particle_color twice and process_coin_screen in Process_Complete. The cleanup has to cover all of them, and probably other files with the same pattern. Each one still needs a look, so that I drop only locals that are truly never read.

I will call Instantiate as a bare expression statement, which C# allows for a method call, rather than assigning to a discard. A discard would work, but it adds syntax without adding meaning. I also considered using the references, for example to Destroy the effects after a delay. That would change runtime behaviour and lifetime, which is outside this task; those prefabs probably clean themselves up already, but I am not relying on that here. Folding the repeated two-line spawn into a shared helper is tempting, given about fifteen identical copies. However, the handlers differ in the order of the effects. Handlers 1 and 2 spawn Particles1 before Particles3, and the rest spawn Particles3 first. A helper would either need an order parameter or would quietly normalise the order. Keeping the edit to removing the locals makes the change easy to review.

The edge cases are mostly about preserving what exists. The order of the two Instantiate calls in each handler stays exactly as it is, and so does every position argument: child 3 for emojis, child 2 for stickers, children 0 and 1 for tires. The GameObject.Find("car1") lookups remain. If "car1" is missing, the failure is the same NullReferenceException as before; Winner's comment about car1 having to exist when each Invoke fires still applies. The `if (Particles)` / `if (Particles1)` null guards in Winner stay around the bare calls. The code that re-enables the SpriteRenderer on child 3 and sets its sprite from tire_sprites[tire_index] is left alone.

I need to make sure no later line in any handler refers to a removed name. In the emoji handlers, the variable is declared and assigned only within the lines I am touching. Blank lines left where the declaration sat are harmless, though I will keep the spacing reasonable.

A test should confirm behaviour rather than structure. Calling each emoji handler should still produce two new particle instances, of the correct prefabs and in the same order, at car1's child 3 position. It should also still set emoji_Number to the handler's value and play both sounds. The sticker, tire, petrol pump and winner paths should likewise spawn the same counts and prefabs at the same anchors. Beyond that, the project should build cleanly, and the unused-local diagnostics for these methods should disappear.